Code in the Eldeza namespaces throws its exceptions through Guard.ThrowHelper, but that helper only borrows everything from the Prisarix Guard type. Eldeza needs its own helper that throws an InvalidOperationException with a given message and tells nullable analysis that control never comes back.

Today Eldeza.Guard.ThrowHelper is an abstract class with a private constructor. It does nothing but inherit from global::Prisarix.Common.Guard.ThrowHelper, so Eldeza code can write Guard.ThrowHelper... and reach the Prisarix members. That ties Eldeza to whatever the Prisarix type offers. The Prisarix guard code is being reorganised around ThrowIf with Argument, Invariant and Precondition, so that base is probably no longer a dependable foundation. I make the Eldeza class a standalone static class that owns ThrowInvalidOperationException(string message), marked [DoesNotReturn], so the calling method stays short and nullable analysis treats the call as a throw.

The risk is that Eldeza callers may use other members they used to inherit. Those would stop compiling, so I still need to search for every Guard.ThrowHelper use and either add the missing members here or switch the callers to ThrowIf. Nothing could derive from the old class anyway, because of its private constructor, so making it static costs nothing. A test should check that the method throws InvalidOperationException carrying exactly the given message. It should also check that a variable proven non-null only by a preceding call compiles without a nullable warning.